PreviewVisualLayer is declared as a partial class across several files, and a number of its properties are defined more than once. In this file that applies to ColorizeHue, ColorizeAmount, SelectiveHues and SelectiveRanges. The class cannot build while these duplicates exist, and the copies disagree on defaults and on which dependent properties they notify. Each property should be defined exactly once. The surviving definition should keep the notifications and default values the preview relies on, so the preview layer compiles and behaves the same way.

This file holds plain backing fields with SetProperty-based properties for the colour, curves and selective-colour settings. Alongside them it declares ColorizeHue, ColorizeAmount, SelectiveHues and SelectiveRanges. Other parts of the same partial class also declare many of the same members, probably including these four, either as [ObservableProperty] fields or as partial properties. That gives duplicate definitions, which the compiler rejects. The copies also conflict. Elsewhere, Scale and Rotation notify different sets of Effective* properties and HasTransform depending on which copy is used, and Brightness and Saturation start at 1.0 in one place and 0 in another.

I am picking one home for each member and deleting the others, not renaming either side. Renaming would leave two parallel properties for the same setting, and bindings would pick one at random. In this file I remove the four duplicated properties and keep ColorizeSat, SelectiveCenterHues, SelectiveSats, SelectiveShades and the rest. Before I do, I need to confirm that the remaining SelectiveRanges and SelectiveHues still have eight entries each, as the doc comment here promises. Ranges should default to 0.2 and hues to zero. If the lengths differ, the index alignment across the selective arrays breaks. The surviving comment keeps the note about range, shade and smooth defaults, so it now sits above the shades field and should still read correctly there.

Where the canonical definitions live, I fold in the notifications the deleted copies carried. Rotation raises HasTransform. Scale raises EffectiveScaleX, EffectiveScaleY and HasTransform. Brightness and saturation default to 0, and the comment is updated to match. A test should check that the class builds, that the colorize and selective properties exist once with the expected defaults and array lengths, that setting Scale or Rotation raises HasTransform, and that a fresh layer reports zero brightness and saturation.